The print-preview form cannot open on a machine where the D:\ZyPos\img\Print folder does not exist yet. It fails during construction, before its own code that creates the folder can run. It should open normally, create the folder, and leave printing unavailable until there are images. The form also keeps every image file it shows locked and leaks image and unmanaged memory on each browse and print, so files cannot be replaced while it is open. Opening, browsing and printing should release files and memory promptly.

The list of images is read in a field initializer that calls Directory.GetFiles on the hard-coded print folder. Field initializers run before the constructor body and before the load logic. That load logic already checks whether sourcePath exists and creates it, but on a fresh machine the initializer throws first, so that check is never reached and the form never appears. I will declare the field without a value and fill it right after the directory-creation step, from sourcePath. sourcePath is probably the same folder the initializer used, but I still need to confirm that. An empty folder then gives an empty array, which falls into the existing else branch. That branch probably disables printBtn, and the new test expects exactly that.

The same area has a second problem. Image.FromFile keeps its file open for as long as the Image lives, and the preview assigns such images straight to pictureBoxShow.Image. Every file that has been shown stays locked, and the previous image is never disposed when the user moves back, forward or picks a file by name. I could set the picture box's ImageLocation or read the file through a stream. The smallest consistent fix is to load with FromFile inside a using block, copy it into a new Bitmap, and hand the copy to the control. Before swapping, I keep the old image, assign the new one, and only then dispose the old one. Disposing it while the control still points at it would make the next paint fail. The first load has no earlier image, so that path skips the swap.

The print path converts images to 24bpp. The helper creates an Image and an intermediate Bitmap and returns only the converted result, so both temporaries can be disposed before returning. The same fix is needed in the sibling helper in the SDK wrapper file. The caller that prints the image also needs to dispose it once it has sent or rejected the command. The buffer pStringBuf comes from unmanaged allocation and is never released, so it needs a Marshal.FreeHGlobal after the network print call. I have to check that no exception path in that block skips the free too often.

Convert32bppTo24bpp locks the source bitmap with ImageLockMode.WriteOnly but only reads from it. With WriteOnly, GDI+ does not promise to fill the buffer with the real pixels, so the output could be garbage. ReadOnly matches what the code does, and the same mismatch in the other conversion routine gets the same fix. In the wrapper file, the convert_hex_asicc and convert_asicc_hex declarations pass the output as an immutable string. They need a StringBuilder, and the returned string becomes an IntPtr, so callers of those functions need a look.

The test should move the print folder aside and open the form. It should check that printBtn is disabled and that the folder now exists, and then restore the original folder whatever the outcome. The existing printing test, which sends each copy as ESC raster followed by the cut, should keep passing. That shows the switch to ReadOnly and the added disposal leave the output bytes unchanged.